The Rocket no longer works with the project's reworked components. When it hits an enemy, it looks up an Enemy component for damage. When it hits a bomb pickup, it looks up a Bomb component to set off the explosion. The rocket should damage enemies and set off pickups through the components that now handle those jobs, so that rocket hits keep working after the rework.

In OnTriggerEnter2D, Rocket does two lookups. On an "Enemy" tag it calls GetComponent<Enemy>().Hurt(). On a "BombPickup" tag it calls GetComponent<Bomb>().Explode() and then destroys the collider's root. The rest of the project is moving to new names: damage goes through Health (Bullet and ZombieHead call Health.Hurt), and PlayerControl/LayBombs are replaced by Player. So these two lookups need to point at the new owners. For damage that is Health with its parameterless Hurt(), the same call ZombieHead uses. For the explosion on a bomb pickup I switch to Drum.Explode(). I still need to check that Drum actually sits on objects tagged BombPickup. If it doesn't, GetComponent returns null and the rocket throws.

I keep the branch structure as it is, including recycling the rocket through ObjectManager on an enemy hit and calling Destroy on the pickup's root. A test should fire a rocket at an Enemy-tagged object carrying Health and check that its hp drops. A second test should hit a BombPickup and confirm it explodes without a null reference.